Every call to the universal binding helpers (r2bind_kk, r2bind_kd, r2bind_dk, r2bind_dd) must pass the R2 flag, even though the usual case is a plain bind with no R2 cleaning. That makes call sites noisy and easy to get wrong. Callers should be able to leave the flag out and get the ordinary, non-cleaning bind.

Right now the four protected static binders take a required bool r2 as their last parameter. At least r2bind_dk gates its R2 cleaning of irrelevant metadata and relations on an if (r2); the comments in the others suggest they do the same. The rest of each binder then does the link bookkeeping (ADEL or CDEL on l with u). The simple bind is the common path, so forcing every caller to spell out false adds nothing. I make r2 an optional parameter that defaults to false on all four. Splitting each binder into a cleaning overload and a non-cleaning one would double the surface for no gain.

Existing callers that pass the flag explicitly keep working with the same behaviour. I should check for name clashes with other overloads that a default would make ambiguous. While I'm in this area, I'm also tidying some unused using directives and unnecessary katum. qualifications elsewhere. A test should show that leaving r2 out gives the same relations as passing false.